Callers currently reach the tween API through a doubled path, `Red.RedTween.RedTween.CreateSet`, and other dialogs pull it in with `using Red.RedTween;`. RedTween is meant to be a single static entry point. Every call site should reach it as `Red.RedTween`, so the checkmark animation and the other dialogs keep compiling and animating as before.

Today the checkmark animation in `ArtWorkView_Ctrl` builds its set through `Red.RedTween.RedTween.CreateSet("AnimateCheckmark")`. The doubled segment suggests `Red.RedTween` is a namespace that contains a `RedTween` class. The sibling dialogs, such as `PetDash_Ctrl`, import it with `using Red.RedTween;`. Once `RedTween` is a static class directly under `Red`, both forms stop resolving. The tween set and its tracks (the fade to 1 over 0.25f on track 0, and the scale up to `size * 1.25f` and back on track 1) stay the same.

I fully qualify the one call as `Red.RedTween.CreateSet` rather than adding a `using static` in this file. That way the qualified call still resolves to `CreateSet` on the class. The files that use unqualified members switch to `using static Red.RedTween;`, which keeps their calls short. I still need to check the remaining files for leftover `Red.RedTween.RedTween` paths or namespace imports, and watch for any name clash that a static import could create. The check is mainly that everything compiles. A smoke test should confirm the checkmark still fades in and pulses in scale.